The HashMismatch logging method names its file-key parameter with the single letter "k". Anyone reading the code or calling it with named arguments gets no hint of what the value is. It should have a descriptive name, and the logged message must stay exactly as it is.

HashMismatch takes the file identifier as a parameter called "k", next to the clearer xHash and yHash. When information-level logging is enabled, it logs event id 4. The message template uses {0}, {1} and {2} for the file, the x-dictionary hash and the y-dictionary hash. The short name is the only problem. It reads like a leftover loop variable, and it would also show up in any caller that passes arguments by name.

I'll rename it to "key" and update the one place it is used, the argument list of LogInformation. The template, the event id and the IsEnabled guard stay the same, so log output does not change. The only risk is a caller that passes "k:" by name. That would stop compiling, so I still need to search the project for named-argument calls. No behaviour changes, so a simple build is enough. An existing test of the logged message, if there is one, should still pass unchanged.